Tidy up readability in the generator send service without changing behaviour. The preview logging builds its log entry by calling the Exceptionless extension class explicitly and passing the client in, which reads oddly next to the rest of the fluent chain. Several locals have vague or misleading names: the converted model is called `res`, and the list of distinct document ids is called `documentIdGuids` even though the ids are plain strings and are never parsed as GUIDs. Clearer names and the usual call style make the duplicate-id check and the conversion paths easier to follow.

Right now `SendJsonPreview` starts its log entry through the static class by hand, calling `ExceptionlessClientExtensions.CreateLog` with `ExceptionlessClient.Default` passed as the first argument. The chain that follows, `SetMessage`, `AddObject` and `SetSource`, is written fluently. Since `CreateLog` is an extension method, I can call it straight on `ExceptionlessClient.Default`. The compiler binds that to the same method with the same source name and `LogLevel.Info`, so the entry that gets logged stays exactly as it is, and the whole chain now reads one way from start to end.

In the two overloads that take a `DataImportModelOneHeader`, the result of `convertorService.ConvertStandardModel` is held in `res`. That name reads like a response, which is misleading because the value is passed on to another `SendJson` or `SendJsonPreview` overload. I'm renaming it to `standardModel`. The arguments and the order they go in stay as they are: module, isBatch, the PDF and XML bytes, and the user import model.

In the batch validation, `documentIdGuids` collects the distinct non-empty `ExchangedDocument.Id` values. Nothing here converts them to GUIDs, so "Guids" is wrong. I'm calling it `documentIds`. It is used in two places, where the list is built and in the count comparison against `datas.Count`, and both need the new name. The comment above that comparison already says "ids", so it stays as written.

None of this should change behaviour. One quirk stays as it is: the query indexes `DeliveryModels[0]` and `Documents[0]` without checking, and the comment says every entry must have at least one of each. An empty id is also filtered out, so it fails the count check. I'm not changing either. Existing tests, if any, should keep passing without edits. It's still worth having a test pin the duplicate-id rejection: ids A, A and B give 2 distinct against 3 entries, so the result should have `IsValidate` false and the message "Document id is duplicate". Another case should check that an entry with an empty id is rejected the same way. Before finishing I should search the file for any remaining reference to the old names.